The "enable all" checkbox handler for the ATC channels is cluttered. It copies nine checkboxes into local aliases and threads an unused `res` variable through the assignment chain. Clean it up so it is easy to read, keeping the behaviour exactly as it is.

Right now chkATCchEnAll_CheckedChanged declares nine CheckBox locals (ch1 through ch9), assigns each from chkATCchEn1 through chkATCchEn9, and then runs one chained assignment that pushes chkATCchEnAll.Checked into every channel box. Partway through the chain it also stores the value in a bool `res` that nothing reads. The aliases add nothing, since they point at the same controls, and the dead `res` makes a reader wonder whether something was meant to use it.

I'll keep the single chained assignment and write it directly against the field names, dropping the locals and `res`. I'm not switching to a loop over an array of controls, because that would be a bigger change for a nine-item handler. Behaviour should stay the same. A right-associative chain evaluates chkATCchEnAll.Checked once, and the boxes get it in the same order, chkATCchEn1 first and chkATCchEn9 last. Any CheckedChanged handlers on the individual channel boxes therefore fire in the same sequence as before. A test should toggle the "all" box both ways and confirm that all nine follow it.